The audit event type names are inconsistent across the codebase. Some are SCREAMING_CASE (REPRINT_INVOICE, INVOICE_PRINTED), some are PascalCase verbs (MapDeleted), and some carry prefixes (Verifactu_SifSettings_Saved). Every event should follow one Subject_Action naming scheme so audit types are predictable to find and to group.

In this printing handler, when invoice.PrintCount is greater than 1, the code registers AuditEventType.REPRINT_INVOICE. Otherwise it registers INVOICE_PRINTED. Both events are keyed to the first ticket global id, so First() still throws when an invoice has no ticket ids. I am leaving that behaviour alone. The enum is being renamed into a Subject_Action pattern, so these two become Invoice_Reprint and Invoice_Print, matching the sibling on-printer handler. The message texts and Audit.String(invoice) stay the same.

A rename means every use of the enum must change together, or the build breaks. That covers maps, SIF settings, display order, tickets, inventory, purchase invoices and digital menu. I still need to check whether these types are stored or serialized by name or by number. If stored by name, existing audit records or reports that filter on the old names need a look. A test should confirm that the first print records Invoice_Print and a reprint records Invoice_Reprint.